Adding presence for a whole week re-reads the start date from text for every day, class and user it creates. That wastes work and repeats the same parse in the innermost loop. The start date should be read once, with the same records created as today.

AddPresenceForWeek loops over seven days and over class numbers from firstClass to lastClass inclusive. Inside that it projects every group user into a new Presence. Each projection calls DateOnly.Parse(date) again before adding the day offset. The result is correct, but the same string is parsed over and over even though it never changes. The loop bounds call int.Parse on firstClass once per day and on lastClass on each check too. I'm leaving those alone for now to keep this change narrow to the date.

I'll parse the date once into a local, start, before building the list, and use start.AddDays(day) in the projection. One thing shifts: a malformed date now throws before any loop runs, even when the group has no users, because the lambda used to parse only when it ran. That seems fine. No other code needs to change. A test should check that a valid date still gives records for seven consecutive days for each class and user, with IsAttendance true.